In the Open Positions window, choosing the aggregated view from the grid's menu does nothing: the positions stay as they were. It should behave as in Portfolio Watch, where picking it shows the current account's positions aggregated by symbol.

The factory's Positions method builds a PositionsPaneViewModel and wraps it in a PortfolioPane, passing pane.Bind as the way to load an account. The pane only reloads when something calls Bind, and this window never rebinds when the aggregated view is toggled. The toggle flips the pane's state, but the rows are never refetched in the aggregated form. Portfolio Watch probably handles this by rebinding on the pane's AggregatedChanged event, so I will do the same here. I'll subscribe to AggregatedChanged and call Bind with the PortfolioManager's CurrentAccount, fetched through ServicesUtils.ServiceForView.

Resolving PortfolioManager at event time, not capturing it up front, means the rebind uses whichever account is current when the user toggles. It needs the RalvoLio.DataClient.Portfolio using. A test should start from a served account with positions, toggle the aggregated command on the open positions pane, and check that the rows come back aggregated by symbol.